The nearest-stops map ignores where the user actually is. It is centred on the default position, the "Ihr Standort" pin sits there, and the stops listed are those around that default, even when the device has a last known location. The map, the user's pin and the stops within the search radius should all follow the device's last known position. When there is no known position, the map should stay at the default as it does now.

Right now the constructor calls getAktPos, which is async void and is not awaited, and then goes straight on. It builds the map, centres it on myPos, drops the pins and searches the stops around myPos. All of that runs before GetLastKnownLocationAsync has returned, so myPos is still the default Position. The value written later is never read by anything on the page. That ordering is the whole bug. I can't await in a constructor, so the fix is to put the work that depends on the position into getAktPos, after the await. That covers MoveToRegion, the user pin and the stop search with its pins. The constructor then only creates the map, wraps it in the StackLayout, sets Content, and calls getAktPos at the end. The page shows the map immediately, and it gets centred and populated whenever the geolocator answers, whether that is synchronous or later.

The null case has to change. Today the method returns early when posi is null. If I kept that, no pins and no centring would happen at all. Instead I only overwrite myPos when posi is non-null and always carry on, so the map falls back to the default. Tests should cover both cases. A known position should put the centre and the user pin there and include exactly the stops inside umkreis, with one just inside and one just outside the radius. A null position should give the default centre, the user pin, and no other stops.